The color dropdown always drops the first color from the database. With four colors, it shows "Seleccione" plus only three of them, so that color can never be picked. When editing a reception saved with that color, the dropdown lands on the placeholder instead. All colors should be selectable and preselect correctly.

Right now `coloreslist` is sized to `colores.Count`. Slot 0 is hard-coded to "Seleccione" and the loop starts at 1, so `colores[0]` never reaches the spinner. The edit path makes things worse. It calls `colores.FindIndex` and passes the result straight to `spinnerColor.SetSelection`. A reception whose color is the first one gets index 0, which is the placeholder. Spinner positions and list indices agree only by accident.

I could shift the copy loop and size the array to `Count + 1`. That would leave `FindIndex` results off by one, and every lookup would need a `+1`. Instead I'll insert a placeholder `ColorModel` with Color "Seleccione" at the front of `colores` itself. The array sizing, the loop, and `FindIndex` then all line up with spinner positions, and the old warning comments can go.

The item-selected handler probably indexes `colores` by spinner position too, so I need to check it still lines up. A test should cover two things. With four colors, the spinner shows the placeholder plus all four. Editing a reception with the first color selects position 1.